Each side of the player has a playlist box. When I drag a track to a new spot in either box, the list on screen does not match what the player will actually play. The dragged track often lands one row off, and the highlight ends up on the wrong row. Which way it goes wrong depends on whether I drag up or down.

The "songs" count under each playlist also stops being correct after I remove tracks, delete a track's file, or move a track's file away.

Both sides should always show the real play order and the real number of songs.

The drag-to-reorder handler on mouse up, on both the left and right sides, does two things. It tells the player's `currentPlaylist` to `moveItem(m_MoveIndex, SelectedIndex)`, and then it tries to make the list box match. It saves the dragged item's text, calls `Items.RemoveAt(m_MoveIndex)`, and then reads `SelectedIndex` again. It reads it to decide direction, to choose the insert position, and to set the new selection. After the removal, `SelectedIndex` is no longer the drop target the user picked. If the removed row was above the selection, the list box shifts the selection up by one. Inserting can move it again. So the code compares against a value that has already drifted. It inserts at `SelectedIndex` or `SelectedIndex + 1` and then nudges the selection by minus or plus one. The result depends on list box side effects rather than on where the user dropped the track, and the box can disagree with the order the player now holds.

My fix is to read the drop target once, before anything changes, into a local `iNewIndex`. Every later step then uses that value. The playlist's `moveItem` is given that same target. For the box to mirror it, the item has to end up at exactly `iNewIndex` after removal and reinsertion. That holds in both directions. Moving up, the rows above the target are untouched. Moving down, removing the original row shifts the target's neighbours up, and inserting at `iNewIndex` puts the item where `moveItem` put it. So both branches insert at `iNewIndex` and select `iNewIndex`. I still keep the `if` because the `uTop` bookkeeping really does differ: it is the new position when moving up and the old position when moving down. That part stays as it is.

I considered keeping the offsets and just correcting their signs. That would still tie correctness to whatever the list box does to its selection during `RemoveAt` and `Insert`, which is the fragility causing the bug. A captured index is simpler, and it matches the argument already passed to `moveItem`. I apply the same edit to the left and right handlers, since they are copies of each other.

For edge cases, dropping on the last row gives an `iNewIndex` equal to the count after removal, so `Insert` appends, which is valid. Dropping on row zero inserts at the top. The guard at the top of the handler already skips the case where the selection equals `m_MoveIndex` or is -1. I won't change that.

The count label is a separate problem. Several paths remove tracks through `PlayListRemoveLeft`/`PlayListRemoveRight` inside the `m_PlayListWorking` flag: the multi-remove loop, the delete-file path, and the move-file path. None of them touch `SongCountLeft`/`SongCountRight`. I'll set the label from `currentPlaylist.count` right after each `m_PlayListWorking = false`. That way it reflects the player's own count, not the list box, and it is written once after a bulk removal rather than once per item. In the delete and move paths I update it before the file operation's try block. If the file operation then fails, the track is already gone from the playlist, so the count is still correct. I use the same " songs" text format as the existing label. The code that fills in the count when tracks are added probably already uses this format, but I should check that it matches.

To test this, load a playlist on each side and drag a track both downward and upward, including to the first and last rows. After each drop, the list box order should equal the player playlist order, and the selected row should be the moved track. For the label, remove several tracks, delete one file, and move one file. After each action the label should equal `currentPlaylist.count` on that side.